The method that builds the content-path URL keeps its result in a variable named `equotelist`. The name looks carried over from an unrelated equity-quote context and says nothing about what the value is. Anyone reading or extending this method, for example to add a segment, has to work out that it is just the URL being returned. Rename it so it reads plainly, with no change in behaviour.

The method URL-encodes `Folder` first. It then starts `equotelist` as an empty string and sets it to `Baseurl` plus "/common/content/" or "/member/content/" plus `ver`, depending on whether `Ftype` is "COMMON" or "MEMBER". Next it appends a query string with the segment (FO, CM, CD, CO, SLB or MFSS) and "folderPath=/" followed by the encoded folder, and returns the result. Nothing about that logic is wrong. The only problem is that `equotelist` gives no hint that it holds a URL, so it misleads anyone who has to maintain the method. I'm renaming it to `url` so it matches what the comment already says about the content path.

The variable is local, so the rename touches nothing outside this method, and no callers need to change. I could collapse the repeated segment branches into one concatenation while I'm here. I'm leaving that for now because it would change behaviour for an unknown segment or an unmatched `Ftype`, which currently produce a bare base path, an empty string, or a query string with no base path. A rename should stay a pure rename. No new test is strictly needed. If one exists or gets added, it should check that each `Ftype`/`Segment` pair still yields exactly the same string as before.